The final progress log entry written after updating a driver on all servers is tagged with the wrong operation name, ModifyDriverOnAllServers. Operators reading the progress log for a driver update see a misleading label. It should carry the name of the method that actually runs, UpdateDriverOnAllServers.

When the master and its slaves finish synchronizing, this method builds the second progress record and passes it to WmpsOperationService.WriteProgressLogAsync. The record's Advancement is Success if every slave updated and PartialSuccess otherwise, and its Reason explains failures or the mailbox queuing. The source label passed alongside it is nameof(ModifyDriverOnAllServers). That name compiles because the method exists, but it is the wrong operation, probably copied from the modify path. So the update log is attributed to a different operation. I am keeping nameof and only pointing it at UpdateDriverOnAllServers. A hard-coded string would not be caught by the compiler if the method is renamed.

The Reason and Advancement logic, the ct handling and the UpdateOperationAsync call that follows all stay as they are. Other WriteProgressLogAsync calls in this method probably need a look to confirm they use the same label. A test should run an update with every slave succeeding and with one failing, then check that the logged source name is "UpdateDriverOnAllServers".